The shared table adapter base that the typed DataSets build on cannot yet handle what the DataSets being ported need. Some tables have no autonumber, so a new row must get the next free number on save. Some DataSet columns are stored under a different database column name. Updating a row whose key was edited misses the stored row. Filling a table that has no columns loads nothing. An adapter created without a connection has none to configure. All of these should just work, so the ported screens load and save their data correctly.

Today `DsAdapter.Connection` is a plain auto-property, so an adapter built without one has a null connection, and `Cmd` then creates commands with no connection. Some callers probably create an adapter and then set properties on its connection, the way designer-generated adapters allow, so I'll make the getter create an empty `OleDbConnection` on first access. A setter still replaces it. In the fill loop, each reader field is matched with `table.Columns.IndexOf(rd.GetName(i))`. For a table with no columns, every index comes back as -1 and no values land anywhere. When the table starts with zero columns, I'll add one `object` column per reader field before taking the index. Typed tables keep their schema and their existing matching.

`UpdateRows` has three gaps. First, it builds the key arguments from the Original version only for deleted rows and from Current otherwise. A modified row whose key column changed therefore runs an UPDATE against the new key and matches nothing. The rule should be Current for added rows and Original for deleted and modified rows. Second, columns are used verbatim both as SQL names and as row indexers, so a DataSet column cannot map to a differently named database column. I'll accept entries written as "dbName=columnName". The part before '=' goes into the SQL column list, and the part after it selects the row value. An entry without '=' yields the same name on both sides, because `IndexOf` returns -1 and `Substring(0)` keeps the whole string, so existing callers are unaffected. Third, tables without an identity need a generated key. A new optional `newKey` parameter makes an added row get `SELECT MAX(newKey) + 1`, and an empty table gives 1. This value is written into the row before the values are gathered, so it is both inserted and visible to the caller afterwards.

I'm putting this in the base class rather than having each DataSet compute its own maximum, as `CommChannelDetailsEditDataSet.UpdateDatabase` does with `GetMaxId`. That keeps adapters declarative, and saving a new group in `EmplGroupsDataSet` probably relies on it. MAX+1 is read separately from the INSERT, so two writers saving at the same moment could pick the same number. That matches the existing per-DataSet approach. Positional OleDb parameters mean that the order of `columns` and `src` must stay aligned, and converting both from the same array keeps them aligned.

Tests should check these cases. An INSERT and an UPDATE with a mapped column write the DataSet value to the database column. Editing a key column updates the original row. Added rows get sequential numbers starting at 1 on an empty table. An untyped fill produces columns named after the reader fields. A fresh adapter's `Connection` is not null. The adapters in the other DataSets still need a look to confirm they pass the right `newKey` and mappings.